Draggable and button elements set their sprite image a second time when they are shown, even though the viewer already assigns the image when it builds each page element. This means the same sprite is looked up twice and image assignment lives in two places. Showing them should only set sorting order, position and visibility.

Right now showDraggableAtPosition fetches the tk2dSprite, calls SetSprite using the ViewerController's sprite collection and the draggable's ImageName with the extension stripped, then sets SortingOrder from PosInitialZ negated. ButtonScript.showButton does the same. The old page-building loops in ViewerController already call setImage on each element right after reading it. I'm folding those loops into a generic createElements helper, so image assignment should happen once, at creation, and the show methods shouldn't do it again. I'll keep only the SortingOrder assignment in the show methods, since the other show logic in both methods stays as it is.

The risk is any path that shows a draggable or button whose image was never set during page creation, or whose ImageName changes after creation. I need to confirm that createElements still sets the image for every element type. A test should build a page with draggables and buttons, show them, and check that each has the right sprite and sorting order.